When an account voucher is loaded for copy or duplicate, the cost centre split of each account line is dropped. The voucher's header, its lines, bill references and optional fields all come back, but the cost centre allocations do not. A copied voucher therefore loses those allocations and has to be re-entered by hand. Loading a voucher should bring back each line's cost centres and amounts, so that a copy matches what was saved.

LoadCopDupVch reads the Tran1 header and then walks the Tran2 account lines. For each line it sets DC_Nature and the debit or credit amount from the sign of Amount, then adds the line to GridInfo. Nothing fills Line.CCInfo. The save side now replaces TranCostCenter rows for the voucher and writes one row per allocation with a nonzero cost centre, keyed by vchcode and the line's SrNo, with MasterCode1 and MasterCode2 (the cost centre) and Amount. The loader has to read those rows back so that saving and loading match.

Inside the per-line loop I plan to query TranCostCenter by vchcode and that row's SrNo. I will map MasterCode2 to CostCentre and Amount to Amount, then set CCInfo to an array of the results. That array is empty, not null, when a line has no allocations. Keying on SrNo means the Tran2 SrNo values have to match the counter the saver uses, and that still needs checking. Running one query per line is simpler than fetching all rows once and grouping them, and vouchers are small. MasterCode1 is not read back, because the line already carries its account. A test should save a voucher with several lines, some with no cost centres and some with several, then load it and check that each line gets exactly its own allocations, in order, with the right amounts.